The resource-loading routine and the Lookup method in this class use placeholder local names such as local1, text2, text3, text4 and text1. These names say nothing about what the values hold, so a reader has to trace each one to know whether it is a path, a key or a display string. That makes the locale and override fallback logic harder to review and easier to break. The wanted outcome is that these locals carry descriptive names. The behaviour must stay exactly the same: the same strings loaded, the same fallback, errors and truncation.

Today the loader copies resourcefile into local1 and puts the application base directory into text2. It does this through AppDomain.CurrentDomain.BaseDirectory.ToString(), which is redundant because BaseDirectory is already a string. It then builds a file-based ResourceManager and walks the resource set for CultureInfo.CurrentUICulture. Each entry's key and value become text3 and text4 and go into _smsLocaleStrings through Add. Lookup keeps its working string in text1 throughout. It reads the override, falls back to _locStringLocaleMap when the override is null or shorter than Constants.Get(344), and throws ArgumentException when the result is still null or shorter than Constants.Get(348). After that it runs the StringTable replacement and cuts anything longer than CCStrings._smsDisplayMax.

Nothing here is broken in behaviour. The need is readability. I rename the locals to baseDirectory, key, value and text, and I pass resourcefile straight to CreateFileBasedResourceManager instead of through the alias. I drop the ToString() call on BaseDirectory because it returns the same string. I could also restructure Lookup, for example with early returns, or wrap the resource enumeration differently. I keep the control flow as it is, though, so that a reviewer only has to confirm that the names changed. The existing comments already explain the fallback and truncation order, and they stay accurate under the new names.

For edge cases, value comes from entry.Value as string, so a non-string resource still yields null and is passed to Add exactly as before. The comment notes that Add appends, so duplicate keys still join with commas. I leave that alone, because fixing it would change what callers see. The Substring start index and the length limits all still come from Constants.Get and CCStrings._smsDisplayMax unchanged. The locals are method-scoped, so no other code depends on their names. The matching renames in the INI loader and the proxy setup, such as portModeLine and proxyAuthType, follow the same approach.

A test should pin down behaviour that must not move. It should check that loading a resource file fills the override map with the same key and value pairs. Lookup should fall back to the default when the override is too short, and throw for a key found in neither map. A long text should be cut to _smsDisplayMax only after the replacement has run.